The XML doc comments on SessionContext are out of date. EndpointOverride is described as coming from --server and --port/--dir, when it is now the local end of the ssh tunnel. BaseDirectory is said to anchor FOLDER and APPLY FOLDER paths, when it now resolves relative custom key store assembly paths. These comments mislead anyone reading or configuring the session, so they need to say what the properties are for now.

SessionContext has two properties whose summaries describe older behaviour. EndpointOverride says it is an explicit override from --server plus --port/--dir. What actually fills it now is the local end of the ssh tunnel. BaseDirectory claims to resolve relative FOLDER and APPLY FOLDER script paths next to the bundle. Its real job is to anchor relative paths to custom key store assemblies, still so they resolve against the bundle rather than the user's cwd. The other properties' comments (Empty, Warn) still read correctly, so I leave them alone.

This is the same doc cleanup happening elsewhere: trek.json becomes trek.yaml, app_migration becomes the changes table, --trek:include becomes include directives. Nothing here changes behaviour, so there are no new tests to write. Before I finish, I should probably search for where EndpointOverride and BaseDirectory are set and read, to confirm the new wording matches real use.